The VM record's poweredState is a bare int with no named values, so callers have to compare it against magic numbers for off, on or unknown. The extension info's settings field also needs a shared type that each extension's own settings class can implement.

Right now poweredState is a raw int with no enum and no constructor default, so a fresh record reads 0 and nothing says what 0, 1 or -1 mean. I am adding a nested ePoweredState enum beside the field: POWERED_UNKNOWN as -1, POWERED_OFF as 0, POWERED_ON as 1. I am keeping the field an int rather than retyping it to the enum. That leaves existing assignments and whatever reads the field unchanged, and callers can cast. One edge case: because the default is 0, an unset record reads as POWERED_OFF, not unknown. I update the doc comment to say the int holds an ePoweredState value, and I leave the default alone.

The extension info class, whose constructor sets autoUpgradeMinorVersion to true, holds a settings member typed as IExtensionSettings. That interface needs to be defined here. I make it an empty marker, so each extension, such as the encryption settings, can bring its own fields without a forced shared shape. The classes that move around it still need a check that they compile against it. A test should pin the three enum values and confirm that encryption settings can be assigned to settings.